Two bugs in the grid tab panel. First, changing a panel's height while it is expanded leaves the owning tab control at its old height, so collapsing afterwards leaves the owner the wrong size. Second, clearing a panel's controls never finishes. Both should behave correctly, and tests should cover them.

Today the nPanelHeight setter stores the new value and, if the panel is not collapsed, sets this.Height. It never touches the owner m_gridTablCtl, whose height only moves on collapse and expand toggles. The result: expand a panel, raise nPanelHeight from its old value to 150, then collapse, and the owner shrinks by 150 instead of the growth it got on expand. So while expanded and m_gridTablCtl is not null, the owner should change by value minus m_nPanelHeight. That delta has to be computed before the field is overwritten. When collapsed, only the stored height should change.

The clearing hang comes from OnControlRemoved. It re-adds m_glassButton every time the button is removed, so Controls.Clear keeps refilling the collection and never ends. My plan is to re-add the button only while other controls remain (Controls.Count > 0). Then removing the last control leaves the panel empty and the loop terminates.

For tests, I'll pin two things. An existing tab should grow to 180 after nPanelHeight is set to 150 while expanded, and return to 60 after collapsing. Separately, Clear should run on a background thread that joins within three seconds, so a regression fails the test instead of hanging the run.